The tblCapacityType LINQ entity maps only its ID key and its link to receptions. It does not map the table's capacity type value or its default flag. Code that has to read or set which capacity type a row stands for, or which row is the default, cannot do so through the entity. Please bring the mapping in line with the table so both values can be queried and saved like any other column.

Right now tblCapacityType maps only the Guid ID primary key and the _tblReceiptions EntitySet, which is wired up in the constructor through attach_tblReceiptions and detach_tblReceiptions. The table probably also has an integer capacity type column and a bit column marking the default row, and the class has no members for them. I'll add _CapacityType (mapped as "Int NOT NULL") and _IsDefault (mapped as "Bit NOT NULL") in the same style as ID. Each setter compares the old and new value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. That keeps DataContext change tracking working. Both columns are NOT NULL, so I use plain int and bool, not nullable types. That means a new entity defaults to 0 and false unless the caller sets them.

Other entities are getting the same kind of catch-up: IsDefault on tblCarModel, Priority columns, SayadIsRegistered, and the role tables. I'll match their style. The ID attribute, the constructor and the association stay as they are. A test should load a row with known values, check that CapacityType and IsDefault come back, change them, submit, and re-read. It should also check that assigning the same value raises no change notification.